The empty-state panel in the transfer views (upload, download and finished records) is referred to in code as `noContentTips1`. That name doesn't say what the panel is for. A numeric suffix also hints at a sibling that a reader has to go and find. The code that shows and hides it is spread over several handlers and files, which makes it hard to follow. I'd like this element to have a name that clearly says it is the "no transfer tasks/records" placeholder. Its behaviour should stay exactly the same: same visibility toggling, same messages.

Today each transfer tab handler checks whether its list is empty: `uploadFilesList`, `downFilesList` or `finishFilesList`. If the list is empty, the handler makes `noContentTips1` visible, sets `noContentTipsWord.Text` to the matching message ("当前没有上传任务～", "当前没有下载任务～" or "当前没有上传/下载记录～") and hides the list header and list view. If the list is not empty, it does the reverse. The same pattern appears where an upload or download finishes and the list drains, where a single task is deleted, and where everything is cleared. The behaviour is fine. The problem is the name. `noContentTips1` gives a reader no clue that it belongs to the transfer area, and the trailing "1" suggests it is one of a numbered set.

I'm renaming it to `noTransferTips`. The alternative would be to leave the name and add comments at each use. That doesn't help, because the identifier is repeated in every branch across several files, and a comment would have to be repeated just as often. A descriptive field name fixes every call site at once. I am deliberately keeping `noContentTipsWord` as it is. It is the text element inside the panel, it is not what is unclear, and renaming it would widen the change with no gain.

The same handlers are clearly members of one window class split across several files. They all touch the same `bdUploadHead`, `lvDownFiles` and similar fields. So the rename has to be complete everywhere at once, or the build breaks. That means the tab-switch handlers, the progress-completion callbacks that zero `totalUploadProgress`/`totalDownProgress`, the delete-one and delete-all paths, and the switch on case 2/3/default in another file. The element is almost certainly declared by `x:Name` in the window's XAML, and that declaration needs to change as well. That still needs a look, and so does any binding, style trigger or storyboard that targets the element by name, because the compiler won't catch those in XAML strings.

While I'm working through these files there are a few other clarity fixes in the same spirit. The bare `tipsType = 1` on `MessageBoxWindow` becomes the `MessageBoxType.SureAndCancel` enum value. The dialog fields `u_dialogs_1`/`u_dialogs_2` get names that say folder versus file. I'm also removing dead bits: an unused `handle` local, an unused `strFiling`, and self-assignments of `item.FileSize`. None of these change runtime behaviour.

I need to watch for some inconsistencies and leave them alone. Some paths use `Visibility.Hidden` and others use `Visibility.Collapsed` for the same elements. Changing that would alter layout, and it isn't part of a rename, so every call keeps the visibility value it already has. I also have to make sure no branch swaps which message text it sets. Every occurrence is a plain textual substitution.

To verify, a successful build confirms the code-behind references are consistent, but it does not cover XAML-side name references. A UI check should switch to each of the three tabs with an empty list and confirm the placeholder appears with the right message. It should also add then finish or delete an upload and a download so the list empties, and confirm the placeholder comes back. Finally it should clear all finished records and confirm the panel shows the "records" message.